Upgrading a building in the upgrade popup takes the wrong amount. The popup shows one price, but the charge is the next level's higher price. Players should pay exactly the price the popup displayed when they pressed upgrade.

Today OnBtnUpgrade first collects income at the old level. It then bumps UserData.Current.BuildingLevel[data.index] and data.level and calls Refresh. It plays the "construct" sound, and only then subtracts price from GamePanel.Instance.Score. Refresh recomputes the cached price for the new level, so the deduction uses the next level's cost rather than the one on screen. The old comment even says as much, as though it were intended. That overcharges on every upgrade.

The fix is to charge right after the income collect and before the level changes. At that point price still holds the displayed value. I'd rather reorder than recompute the old level's price after the fact, because the cached field already holds exactly what the player saw. The level ≥ 99 branch comes after the charge either way, so it is unaffected. A test should open the popup and read data.Upgrade() and the score before pressing upgrade. It should then assert that the level rises by one and that the score drops by exactly that price.